End addresses in the address list are inclusive, but the hex conversion does not treat them that way. A one-byte range (start equal to end) stops collection, so it and every later range are dropped. The Motorola S-record output stops one byte short of each range's end address. When the input data runs out partway through a range, none of the available bytes are copied and the range is filled with 0xFF. The output should include every byte from start through end address, copy whatever data is available, and pad only the missing tail with 0xFF.

Right now the pair loop stops at the first pair where StartAddress >= EndAddress, so a range with start == end ends collection and later pairs are ignored. The S-record loop runs while writeAddress < EndAddress, so the byte at EndAddress is never written. Both treat the end as exclusive, but the address list means it inclusively. I'll relax the break to StartAddress > EndAddress and change the loop condition to <=. The UInt32.MaxValue start check stays as it is. How allocSize is computed also needs a look, to confirm it counts the end byte. Wrap-around of writeAddress near the top of the address space also needs a look once the condition is inclusive.

The short-data case is a second problem. When data.Length - binaryPos is smaller than the buffer, nothing is copied. BinaryDataManager.Fill is then called with an index taken from BinaryDatas.Length, and under the current startIndex semantics only the bytes from that index onward become 0xFF. The bytes before it stay zero instead of holding real data. I want to copy the remaining bytes to the front of the buffer and fill only the rest with 0xFF. The copy needs a guard for data.Length > binaryPos, so that an exhausted input gives no negative length and just falls through to the fill.

To make the fill fit this, I'm changing Fill's second parameter from a start index to a count of trailing bytes, clamped with Math.Max so a count larger than the array fills all of it. Then the call site's Length-minus-something expression can be read as "the bytes still missing", which matches what I'm copying. Adjusting the caller to compute a start index would also work, but a trailing count reads more naturally here. The two-argument Fill(data, value) must keep filling the whole array, so it passes data.Length as the count. Any other callers of the three-argument Fill probably need checking for the changed meaning.

Tests should cover these cases. A single-byte range must be kept, later ranges must still be collected, and the range must be emitted. The byte at EndAddress must appear in the S-record output. A range longer than the remaining data must hold the real bytes followed by 0xFF. Fill must handle counts of zero, equal to the length, and larger than the length.